This designer file in the QUADEDOR.Alderel forms no longer builds against the current SOLRIFEN UI control library. The driver name and driver code text boxes set their edit mode with a member the library no longer offers, and the file imports a proxy namespace it does not use. The form should compile again and still show both driver fields as display-only.

Right now txtDriverName and txtDriverCode both set EditMode to ControlEditMode.ReadOnly, and both also set DisplayOnly = true. The ControlEditMode enum in SOLRIFEN.UI.UserControls has probably been reworked. Other forms are being moved from ReadOnly to NoEdit and from Revisable to AnyEdit. ToolButton members are being renamed the same way, for example Query to Refresh, Exit to Close and Copy to CopyRecord. So ReadOnly most likely no longer exists, and this designer code breaks the build. The least disruptive fix is to switch both fields to NoEdit, which keeps the same meaning: the user can see the driver data but cannot type into it. I leave DisplayOnly and the other properties as they are. I won't replace the enum value with a different mechanism such as disabling the control, because that would change how the fields look and how TabStop behaves.

The using for QUADEDOR.Proxy.BackGroundDataProxy also looks unused, and it may no longer resolve. I'm removing it, but first I should make sure no partial class half of this form relies on it. I also need to search the rest of the solution for remaining ReadOnly or Revisable references. For testing, the project should build, and opening the form should show both driver fields filled in but not editable.